The replicator reply checks compare `AnswerCode` to a bare 250 after casting it to int. This is opaque and fragile, and it is repeated in the lot-handling code and across the other record and transaction writers. Success should be tested against the named OK status, so the intent is clear and consistent everywhere.

Right now, after each `SendToReplicateur` call, the lot code casts `repMessage.AnswerCode` to int and throws a `RepException` whenever it is not 250. The comment above one of these checks already says that only 250 counts as success. The magic number hides that meaning. It also depends on the enum's underlying value, and it is duplicated in many files. I will compare directly against `RepMessage.AnswerStatus.Ok` in both spots in this file. The rest of the logic stays as it is: the same throw, still inside the `instructions.Count > 0` guard in the second spot.

I am not defining a local constant for 250, because the enum already names that status. The same replacement has to go into the template record writers, the clients writer and the LienSGBDM transaction paths. The mailer uses `RepProtocol.OK`, which probably has the same value, though I should confirm that. A test should check that an Ok answer does not throw and that any other code still throws `RepException`.